Job A45 is tested today only as a business-class check inside the section-student tests: it calls the DanhSachLopTinChi_Bussines methods directly. A45 is really about enrolling students approved for graduation review into a thesis credit class from the thesis enrolment screen. It should be tested through that screen, as the screen list opens it, so that the job matches what users actually do.

The section-student test class claims jobs A45 and A48. A45_DangKyLai_KhongTaoTrung works only at the business level. It cancels a registration with CapNhat_HuyDangKyHocPhan, checks that DanhSachLopTinChi_TonTai still returns one row, re-enrols with CapNhat_ESSLopTinChi_TheoSinhVien, and then inserts a registration in a second class with ThemMoi_ESSDanhSachLopTinChi. None of that touches the thesis enrolment form, which is what A45 describes. A45–A47 belong together in a test class for lorlaVia_DangKyLopHocPhanTinChi_LuanVanTotNghiep that opens the form the way the start list does. That needs a parameterless constructor on the form. It loads students from a new DanhSachSinhVien_DangKyTotNghiep, which filters MARK_XetTotNghiep_DangKy to rows with CoVan_duyet=1 and SinhVien_duyet=1. It loads classes of the open registration term from a new Ky_dang_ky_dang_mo on LopTinChi_Bussines.

Here I only drop the old A45 test and narrow the summary to A48. The "no duplicate on re-enrol" behaviour it covered moves to the new thesis test. That test clicks cmdDangKy twice and checks that the count for the two approved students stays at 2. It also checks that the unapproved third student is not enrolled. The shared setup stays as it is: two registrations and ID_bien_lai reset for mSv(1). A48 probably still relies on that setup, so I leave it alone.